The options state telemetry event, sent when a game session begins, reports the wrong value for "LevelScalingUpwards". It currently echoes the companion-relationship display setting instead of the level-scale-up-only option. Players who change one setting and not the other produce misleading analytics. The event should report the player's actual level-scale-up-only choice, and a test should guard against this regressing.

When the options state dictionary is built, "LevelScalingUpwards" is filled from options.GetOption(GameOption.BoolOption.DISPLAY_COMPANION_RELATIONSHIP_INFO). That same flag already feeds "ShowCompanionRelationships" just above it, so the line looks like a copy-paste slip. The fix is to read GameOption.BoolOption.LEVEL_SCALE_UP_ONLY at that spot and keep the "1"/"0" string format. I am not reworking how the dictionary is built. The one wrong key is the whole defect, and the neighbouring entries show the intended pattern.

The test has to tell the two options apart, because a test that leaves them equal would pass either way. I will write a PlayerPrefs.json with Options.LEVEL_SCALE_UP_ONLY at 0 and Options.DISPLAY_COMPANION_RELATIONSHIP_INFO at 1, and enable analytics there so telemetry is sent. Then I start the game against a local telemetry server through the "IRoll20s" / "Exec level" path, wait until a StateEvent_Options payload arrives, and assert that it contains LevelScalingUpwards set to "0". Because the payload is a JSON string embedded inside another message, the quotes arrive escaped, and the assertion has to match that escaping. With the old code the value would be "1", so the test fails before the fix and passes after it. The test cleans up its root directory in a finally block.